The fireball skill still checks the caster type and the attack range through the older enum names. The character type check goes through 工具.Character.CharacterType.主角, and the range checks use 攻击距离枚举.远程. The project is consolidating on the shared character-type enum and the shared range enum. This skill needs to use those so it compiles and behaves like the other skills.

火球术技能 compares 释放者.类型 against 工具.Character.CharacterType.主角 to decide whether the combo ("连击") passive applies. It does this only for the player-controlled character. It also compares 攻击距离 against 攻击距离枚举.远程 in two places. The first picks the bullet's facing from 释放者.朝向右. The second sets facing from the sign of the caster's localScale.x, where ranged bullets ignore rot. The type and range definitions are moving to character.角色类型 and 距离. The old references will probably stop resolving, or will point at a type that no longer matches what 类型 and 攻击距离 actually hold.

I'll swap in the matching members, character.角色类型.玩家 and 距离.远程, and keep every condition as it is. The combo-chance math and the bullet orientation logic stay the same. I still need to confirm that 玩家 means the same thing 主角 did, that the 攻击距离 field is declared with the 距离 type in SkillBase, and that other skills get the same treatment. A test should check that only the player gets extra volleys and that ranged fireballs still face by the caster's x scale.